On the web build the main menu hides ExitButton but still shows QuitButton, and tapping it asks the engine to quit, which makes no sense in a browser. Both exit controls should be hidden on web and do nothing there, while QuitButton keeps quitting the app on other builds. The menu tests should cover all of this, and also how the cloud moves under swipes.

Today the menu scene puts DisactivedInWeb only on ExitButton. QuitButton is a plain object on mainCanvas wired to menuCamera.exitApp, so under "--web" it stays active. The web test only checks that ExitButton is inactive. The fix in the scene is to give QuitButton the same DisactivedInWeb component, not to special-case the web in exitApp. That keeps "web hides exit controls" in one place. I'm renaming the test to DemoBuildsKeepDemoContentAndWebBuildsHideBothExitButtons. Under "--web" it should assert that QuitButton is inactive and that tapping it leaves Engine.quit false.

That tap check only means something if the host's tap_ behaves like a finger. A real finger can't hit an object that is inactive in the hierarchy, so tap_ needs to return early in that case. Otherwise it would call the handler anyway and the test would wrongly fail. So there are two things to pin down. First, on a normal Menu(), tapping QuitButton still sets Engine.quit. I'll add that to the existing quit test. Second, on web nothing happens. While I'm in the cloud test, I'll also swipe left and then right, with waits, and assert the cloud ends at cloudX + 1.4 (to 3 places). The cloud now gets its own BackgroundCamera as its layer camera, so this pins its behaviour under swipes.